The calendar chart control exposes public members, RowCount and RowName, that exist only so the tests can read the row names. The chart should drop them so it no longer carries test-only surface. The RES tests still need to find rows by name and check the order of room types and rooms.

Today ChartToday finds the row for a room by ranging over Chart.RowCount and picking the first index where Chart.RowName matches. Another test builds the actual row list the same way. Both members read straight from the private mRows list, whose entries carry a Name field, and nothing in production code seems to need them. I want them gone from SuhCalndrControl. That means the test helper has to read mRows itself, through reflection on the non-public instance field, casting each entry to object and reading its Name field.

I put this in one static helper that returns the names as a string array. The row-order assertion can then compare against it directly, and ChartToday can use Array.IndexOf. One edge case: when the room is missing, IndexOf returns -1 and CellText is called with -1, while the old First threw at once. A test should keep pinning the exact row order "Standard", "101", "102", "103", "Suite", "Suite 1". If mRows or Name is ever renamed, the helper fails at run time rather than at compile time, which is acceptable for test code.